In the clan scene, the daily reward building (2026) shows its marker, but pressing its action button does not reliably give the day's reward. The marker should disappear once the reward is taken, and it should stay hidden when the player comes back to the clan scene later the same day. Members lose a daily reward when this breaks, so the once-a-day flow needs a test.

UI_ClanScene.ButtonCallBack_ActionButton sends REQ_CLAN_BUILDLEVELUP, with paramStr naming the building, to take a building's daily reward. That constant is currently 22, in the middle of an unrelated run of ids (REQ_CHECK_EVENT_SHARE is 21, REQ_ADS_GEM is 23). The request probably never reaches the handler for the building reward, so the icon on set_buildIcon stays lit. I'll renumber it to 71 and note its purpose in a doc comment. I'm keeping the existing name rather than adding a new constant because the scene already refers to it, so no call sites change. I still need to check that nothing else uses 71 and that the handling side expects that id.

The test covers the full path. It creates a player, gives the guild enough gold to found a clan, creates "Oaks" and pumps until ClanManager reports that name. It then opens the scene and asserts that the first build icon is active. To press the shortcut, it sets UIButton.current and sets the ButtonHelper index to 0. The icon only hides after the reply arrives, so the test pumps until it goes inactive. Finally it reopens the scene and checks that the icon stays hidden, which pins down "once a day" and not just a local toggle.